When motion detection settings are loaded from a device, the motion detection grid does not show the device's current mask. The enable and sensitivity values come in, but every grid cell stays unchecked, even where the device already has a region marked. A user then cannot see which areas are being watched. If they click cells, they may also overwrite the mask without knowing it. After loading, the grid should show checked cells exactly where the device's mask has the bits set. It should use the same cell-to-bit mapping that setting and clearing a cell already use.

Right now the view model only ever writes to `CurrentData.MotionMask`. `OnSetGridCell` and `OnResetGridCell` each turn a clicked cell number into a mask word and a bit. The rule is group = cell / 11 and item = cell % 11. A remainder of 0 means bit 10 of word `group`, and any other remainder means bit `item - 1` of word `group + 1`. The code then sets or clears that bit with `BitHelper`. The rule is copied into both handlers, and a comment warns that the two copies must change together. When data arrives from the device, the handler copies `Enable`, `Sensitive` and `MotionMask` into `CurrentData`, but it raises no change notification for `CurrentData`. So the view has no signal to refresh, and nothing turns the mask back into cell states.

Two things are missing: a reason for the view to re-read the values, and a way for it to ask whether a given cell is set. I want the view to use the exact same mapping as the click handlers. A third hand-written copy in the view could drift, and then the checked cells would not match the bits being toggled. So I will pull the mapping into one public static function that returns the word index and gives the bit back through an out parameter. Both handlers will call it. A second static helper will take a mask and a cell and report whether that bit is set. I will also expose the grid size, 11 columns by 8 rows, as constants, so the view can loop over the cells without repeating magic numbers. The helpers are static and take the mask as an argument, so they can be tested without a live view model.

After the mask is assigned, I will raise `RaisePropertyChanged(() => CurrentData)` through `DispatcherHelper.CheckBeginInvokeOnUI`. The load probably runs off the UI thread, and the view will touch controls when it reacts. The view side still needs its own work. It has to handle that notification, walk the cells numbered from 1, and check each cell the helper reports as set. That lives in another file, so I still need to look at how the grid cells are built there.

There are some edge cases. The mask can be null before anything loads, so the check helper returns false in that case. It looks the word up only after the null test. Cell numbering starts at 1, and the last cell of an 8-row grid is 88, which maps to word 8, bit 10. So the mask probably needs at least nine words, and I should check what the device actually returns. Neither helper checks bounds.

Tests should pin down the mapping: cell 1 gives word 1, bit 0; cell 11 gives word 1, bit 10; cell 12 gives word 2, bit 0; and the last cell gives word 8, bit 10. They should also cover the round trip, where setting a cell makes the check report true and clearing it makes it report false. Finally, a null mask should report false.